The data-object classes still reach into the Mercury Library project. This file, for transport provider stores, imports it twice, and nearby data objects such as the scheduled-hours one do the same. That keeps the data layer tied to a higher-level project and stops us from building or reusing it alone. I want this file to compile against the data-access framework and its own namespace only, with no reference to the Library. Its queries, parameters and the errors it reports for empty results (for example "WasNotFoundTimeToSetSchedule") must not change.

Right now the file imports CYREVIA.Mercury.Library at the top and again as `using Library;` inside the namespace. It names its queries and table definitions through partly qualified paths such as DataObjects.QueryDictionaries.TranspProviderStoreQd.qAllTranspProviderStore and DataObjects.TableDefinitions.TranspProviderStoreTd._TPS_ID. The methods build a SelectCommand, bind _TPS_ID by its Name and DBType, run it through Instance.CreateDatabase(pConnInfo), and put an OperationException on the result when the table comes back empty. None of that logic needs to change. The goal is to cut the Library dependency so the data layer stands on CYREVIA.Framework.DataBase and its own namespace.

The types this file uses, namely OperationResult, SerializableException, SelectCommand, ItemType and Instance, have to resolve without the Library imports. The neighbouring data objects I'm touching already use OperationResult and SerializableException with only CYREVIA.Framework.DataBase imported, which suggests these types come from the framework. I still need to confirm that for every type here once the Library import is gone. If one really lives in the Library, the right move is to bring it into the data layer, not to keep the import.

I'll also write out the query dictionary and table definition references in full, as CYREVIA.Mercury.DataObjects.QueryDictionaries and CYREVIA.Mercury.DataObjects.TableDefinitions, both in the inner using directives and at each use. The short form `DataObjects.` depends on how C# looks up names from inside the namespace. That lookup can resolve to something unexpected when other types or namespaces called DataObjects come into reach as files move between projects. The full name makes the binding certain and costs nothing at run time. I considered keeping a reference to the Library and re-exporting what's needed, or adding type aliases. Either would keep the coupling I'm trying to remove. I'm leaving the inner `using DataObjects;` and the duplicated System usings alone. They're harmless, and this change is about the dependency.

Other files change along with this one. ScheduledHoursDo drops its Library import and becomes partial, moving its insert elsewhere. Generic select helpers and a request-form data object arrive in the DataObjects namespace, so callers no longer have to go through the Library for plain reads. After all that, I need to check that no file in the data-object project still imports the Library. Only then can the project reference be removed without breaking the build.

Tests should pin behaviour, not structure. The data-object project should build with no reference to the Library. The all-stores query should still run the same query text. Both lookup methods should bind pTPS_ID under the _TPS_ID column name with its declared type. An empty result should still carry ReturnObject as the empty DataTable, together with an OperationException. For the two lookups that exception holds "WasNotFoundTimeToSetSchedule", and the all-stores query keeps its existing Portuguese user-facing message.